The Etsy connector always talks to one fixed API base address, so it cannot be pointed at a different endpoint, such as a test or sandbox host, without rebuilding. Operators want to set the base address in the application's configuration. The existing attribute lookup also needs to give way to a newer replacement.

Right now `BASE_URL` is a static readonly `Uri` built from a hard-coded string. Every request helper, including the new `RequestAuth` that builds a `RestClient` from it, resolves endpoint paths relative to that base. I plan to read an `EtsyBaseUrl` entry from `ConfigurationManager.AppSettings` and fall back to the current value when the key is missing. This keeps deployments without the setting working unchanged. Because the field is static readonly, the value is fixed when the type initializes, so a config change needs a restart. The doc comment's trailing-slash rule still applies. A configured value without a trailing slash would silently drop the last path segment, and a malformed value would throw in the type initializer. A test should cover both the missing-key fallback and an override.

I am also renaming the override `GetAttributes(string taxonomyId)` to `GetAttributesOld`. The new `TaxonomyNodeProperty.GetTaxonomyNodeProperties` probably supersedes it. Because the method keeps `override`, the base class and every caller still need a look so the build holds.